File system entries describe their type through a local FileType enum, so folders carry an explicit Unknown and files carry Zip or Assembly. Entries should report a content-type value instead, so consumers get one shared way to identify content and not a file-system-specific enum.

Right now, building an entry for a folder sets IsFile to false, sets Size to -1 as the folder marker, and also sets FileType to FileType.Unknown. Building an entry for a file copies the detected FileType value straight onto the entry. The entry model is moving from a FileType property to a ContentType property, so both places have to change. For files I keep the existing detection that produces the `type` variable and convert its result: Zip maps to ContentTypes.Zip, Assembly maps to ContentTypes.Assembly, and anything else maps to ContentTypes.Unknown. An inline conditional is enough for just these two cases.

For folders I drop the type assignment completely. Folders are already marked by IsFile being false and by Size being -1, so an explicit unknown content type adds nothing. That only holds if ContentType defaults to null or unknown on the entry, which I still need to confirm. Code that reads FileType on entries needs updating elsewhere. A test should check that a .zip file reports ContentTypes.Zip, an assembly reports ContentTypes.Assembly, any other file reports Unknown, and a folder leaves ContentType at its default.